The checkout (结账) screen now shows each hand card's deposits. It reads deposit records by names such as card number, room number, amount and payment-method name, plus flags for the cash and card sections. The deposit model in BEA01.Models.DepositPay exposes none of these. Deposits need to bind and display there.

The deposit model currently holds fields like hardCardNo, roomNo, pmName, payAmount, remark and payTime under camelCase names. The checkout view model builds each hand card's DepositInfos from OrderInfo.depositInfos as DepositModel objects and sums payAmount for the total. The checkout view and view model probably refer to deposits by other names: Cardno or cardNo, Roomno, Zfje, ZffsMc and DepositAmt. I want those to work without renaming or duplicating the JSON-mapped fields. So I add read-only expression properties that forward to the existing fields, and the JSON-mapped fields keep their names.

The checkout screen also needs per-record display state. That means whether the record is in the cash or the card section, whether it is a section header, an overall DepositFlag, and a PaymentTypeCode. These are plain settable properties that the view model fills in. They have no server meaning, so they probably should not be relied on in deserialization. A test should check that the alias properties return the matching underlying field values. It should also check that summing DepositAmt over a card's deposits equals DepositAmount.